The Planejamentos page of the web app takes a month, a year and a search term, but the list does not reliably show only the plans for the chosen month or only the plans whose description matches the search. Users who browse by month or search for a plan see plans that do not belong there. The list should keep only the plans that fall in the selected month and match the term.

Today the GetPlanejamentos action in the API controller accepts only activeOnly. It loads every plan for the user through CarregarTodosAsync, passing today's date when activeOnly is set, and maps each one with ParaDtoAsync. Nothing narrows the result to a date range or a text term, so the month list cannot be scoped on the API side. I'll add optional dataInicio, dataFim and termo query parameters. I'll filter after loading rather than changing CarregarTodosAsync, which other callers probably share. A plan counts if its period overlaps the range, meaning PlanejamentoDataini <= dataFim and PlanejamentoDataFim >= dataInicio. That way a plan that spans month boundaries is still included. The term is matched against PlanejamentoDesc without regard to case. A null description is treated as empty, and an empty or missing term skips that check. The web page still needs a look to make sure it sends these parameters, computing the first and last day of the selected month.

The test should create a plan for next month through the web Create endpoint. It then checks that the plan appears for that month and does not appear two months later. It also checks that the plan disappears from its own month when the term "outro" does not match its unique description.